Races only work inside the test suite today. The straight track, with its road, lane and item paths and the prefabs the raycasts need, is built by a test helper after the world starts. The command-driven player never builds it, so a real run has nothing to race on. That road is also wider than the finish line, so a rider steering to the edge can miss the line. Tilt steering also has no coverage. The player should provide the track for every level, with the road no wider than the finish line. Tilt steering should be exercisable and switchable back to buttons.

At the moment `RaceTrack.Build` in the test helper does all the track work once the world has started. It makes a 24-wide road collider on layer 8 under "Scene Root". It registers lane paths under the fixed names "Map1_1_Path1..4" and item paths as "Map1_" plus the level id. It also creates the layer-14 item and car prefabs and the layer-13 moto prefabs. `GameWorld` only calls `Host.BuildScene`. So the host that reads tap/press/key commands has no map. The names also only fit map 1, whatever each `RoadTemplate` actually asks for.

I'm moving this into the host as a `Host.Start` that builds the scene, steps one frame so the client loads its level and item data, and then builds the map prefabs from that data. Keeping it in the tests would mean the playable program stays without a track. I'm not hand-placing the road under the scene root. For each level I register it as the "Perfabs/Map" + mapid prefab that SceneWin instantiates, and I name the lane and item paths from `m_nMapid`, `m_nLanepathid` and `m_nItempathid`. The road narrows to 16 so it matches the finish line. `LANES`, `X`, `START`, `FINISH` and `ITEM_Z` go with it into `Host`, and the race test that checks AI birth lanes reads `Host.LANES`. `GameWorld` calls `Host.Start`, and `RaceTrack.World` stops calling `Build`. The host also gains a tilt command so acceleration input can be driven from the command stream.

The narrower road is exactly what a test should pin down. In the full-run test I wait until the player's z passes 1350, short of the 1500 finish. Then I hold `Left/LeftBtn` until the result panel shows, and release it afterwards so no held button leaks into later checks. The existing asserts still have to hold: time under 60 seconds, rank 1, the rank text. That shows hugging the left edge still crosses the line.

For tilt I add a separate test. It taps the HUD "Mode" button, sets acceleration to x = -0.5 for one second, and puts acceleration back to zero before tapping Mode again, so the leftover tilt can't move the bike after the switch back. It then asserts that the moto's x dropped by more than 0.3, and that `Comm.DIR_MODE` is `SceneWin.DIRECT.BUTTON` again.